Deleting plans in batches reports wrong per-row results. When one batch succeeds, every requested row of the account is marked 成功, including rows in batches that have not been sent yet or that later fail. Failure positions from the API are matched against the account's whole row list instead of the rows actually sent, so errors land on the wrong rows. A batch left over after a delete error can also spill into the next attempt. Separately, schedule hour ranges built from remaining hours stop one hour short. Each row should show its true result, and schedules should cover every intended hour.

Plan deletion collects plans in `tempCampaignSet` and calls `DeletePlans` whenever the set reaches `limitCount`, then once more for any remainder. After each call, `GetDelResultForPlan` receives `requestDic` and `opList`, which is the account's full row list. On `PRIVILIA.成功` it loops over `requestDic.Values`, so the first successful batch marks every requested row as successful. If a later batch fails, some of its rows may already read 成功, and the outcome then depends on the order of writes. The failure path has a worse problem. `FailurePosition` is an index into the array that was sent, but it is resolved against `opList`, so in any batch after the first it points at an unrelated row.

My fix is to build the row list for each batch from the plans actually sent. I take a snapshot of `tempCampaignSet` into `batchPlans`, pass that same array to `DeletePlans`, and map each plan to its row through `requestDic[p.PlanId.ToString()]`. Because the list keeps the array order, positions line up with what the API received. `GetDelResultForPlan` then iterates `kwList` on full success instead of `requestDic.Values`. I keep `requestDic` as a parameter, since the partial-success path still looks up successful plans by PlanId. I also considered passing a start offset into `opList`, but plans are probably filtered before they enter the set, so offsets into the full list are unreliable. Building the list from the plans sent is the only mapping that stays correct. The summary comments on both methods need updating, one to say the positions index the rows passed in and the other to say full success marks only the rows of the batch.

This lookup relies on every plan in the set having a `requestDic` entry under `PlanId.ToString()`. That is presumably how the set is filled, but I should confirm it, because a missing key would throw where the old code did not. Partial success is still keyed by PlanId and is unaffected.

In the other deletion path, the catch block logs the error, appends to `operInfo.OperateMsg`, and sleeps before the next try. It never empties `tempCampaignSet`. If that loop refills the set, leftover plans from the failed attempt are probably sent again, possibly twice. Because the batch check uses `==` against `limitCount`, an overfull set could also skip the flush point. I clear the set in the catch block so each attempt starts empty. The surrounding retry logic deserves a quick look to confirm that this is the intended behaviour.

The schedule builder groups consecutive remaining hours into runs and currently stores the run's last hour as `EndHour`, so hours 8..11 become (8,11). `EndHour` is probably meant to be exclusive, and if so that run loses hour 11. I add one to `EndHour` for both the runs that close inside the loop and the final run, so 8..11 and 14..23 produce (8,12) and (14,24). The inline comment should describe the exclusive bound. An `EndHour` of 24 is now possible, and I should check that consumers accept it.

Tests should delete more plans than `limitCount` with the first batch succeeding and the second failing, then check that the second batch's rows are not marked 成功. A failure at position 0 of the second batch should mark that batch's first row, not the account's first row. For schedules, hours 8..11 and 14..23 should produce (8,12) and (14,24), and a single isolated hour h should produce (h, h+1). After a thrown delete, the next attempt should send only its own plans.